The message box is asked for its buttons under three different names for the same two values: `MessageType.AllButton`/`YesOrNo`, `MessageBoxWindow.ButtonType.OnlyEnter` and `EmbButton.OK`/`YesNo`. The window itself compares against bare 1 and 2. "AllButton" is misleading, because it actually shows a single OK button. I want one vocabulary for button sets used everywhere, both in callers and inside the dialog, so new code cannot drift onto yet another alias. The MQTT subscription's bare QoS byte should also read as what it means. Nothing visible should change.

Every call in this view model builds a `BrisaNo.MessageBoxWindow` with a text, a caption and an int that selects the buttons. Here the int comes from `BrisaNo.MessageType`, with `AllButton = 1` and `YesOrNo = 2`. The application's startup code passes `MessageBoxWindow.ButtonType.OnlyEnter`, which is also 1. Next to both sits `EmbButton`, with `OK = 1` and `YesNo = 2`. Inside the window, `Buttonnum` defaults to 1. The text-taking constructor sets it to 2, and `Window_Loaded` checks `Buttonnum == 1` and `== 2` to decide which buttons are visible. So one concept has three spellings plus raw literals. The name `AllButton` is actively wrong: the value-1 branch of `Window_Loaded` shows `btnOK` and hides `btnYes`.

I'll keep `EmbButton` as the single vocabulary. Its names describe what the user actually sees, OK versus Yes/No. I'll delete `MessageType` and the nested `ButtonType`. I could keep `MessageType` instead, since this file uses it most, but that would preserve the misleading `AllButton` name. I'm also not turning these into an enum. The constructor takes an int, and `Buttonnum` is a public static int. An enum would ripple through the dialog's public surface for no behavioural gain. Const ints keep every call site's type and value identical. Inside the window, I'll swap the literals in the default, the constructor and `Window_Loaded` for `EmbButton.OK` and `EmbButton.YesNo`, so the dialog and its callers share one definition.

In this file, every `AllButton` becomes `EmbButton.OK` and every `YesOrNo` becomes `EmbButton.YesNo`. The confirmation flows for single delete, checked delete, delete all, delete imported, the -100 server reply and the new-tax-disk prompt still read `EmbCommonValue.MessageBoxResult` right after `ShowDialog`. Because the values don't move, their behaviour doesn't either. I'm leaving the shared static result and `Buttonnum` alone, along with the constructor's `yes == "是" || yes != "重连"` branch. Reshaping those isn't part of this. Removing the two classes means any remaining reference elsewhere in the project fails to compile, which is the point. I still need to search the whole solution for `MessageType.` and `ButtonType.OnlyEnter`, and update the startup code's three `OnlyEnter` uses now.

The MQTT subscribe call passes `new byte[] { 1 }` as the QoS for the taxpayer topic. I'll replace it with M2Mqtt's `MqttMsgBase.QOS_LEVEL_AT_LEAST_ONCE`. It should be 1 in that library, but I want to confirm that, because a different value would quietly change delivery guarantees. The unsubscribe of the old `Global.TopicId` stays as it is.

Verification starts with a clean build, which proves no stale alias survives. Beyond that, a test should pin that `EmbButton.OK` is 1 and `EmbButton.YesNo` is 2. A dialog built with OK should show only `btnOK`. One built with YesNo should hide `btnOK` and show `btnYes`. It should also check that the subscription requests the same QoS as before.